When groups load, every device that answers the SNMP probe gets a background loader thread, but the per-device loading is being reorganised. Both forms that run this loop should start the new per-device routine, and the SNMP query helper should be an instance member of its form. The comments describing those threads must stay accurate.

Today loadallip turns off the cross-thread check, walks the active group rows (statu = '1') and probes each device with pduadd. For every device that answers, it starts a thread on loadapp with the IP as its argument and joins none of them. pduadd is a private static method that sends an SNMP v1 "public" get and returns "iperror" when the device does not answer. The new per-device thread routine is pduinfothread, so loadallip has to hand that to ParameterizedThreadStart. The comments about the threads that write to controls must name it too.

I am making pduadd an instance method so that instance code in partials of the form, such as pduload, sits with it as form behaviour. Nothing inside it seems to need static. The other form has the same static pduadd and the same loadapp launch, so I change both in the same way. Whether loadapp still has callers needs a look before it goes. A test should check that loadallip starts pduinfothread only for IPs whose probe is not "iperror". It should also call pduadd by reflection on a form instance.